The root data object class no longer builds against the reworked library. The messages, observer, language and data-object APIs it relies on have been renamed or restructured, and the neighbouring classes have already been moved over to the new calls. This class still uses the old log-message methods, the old observer notification helpers, the old external-reference field, the old delimiter constant and the old language namespace. It needs to compile again on the current API and keep its behaviour: log changes notify observers, external changes refresh the tree and drop the command history, and data checks feed the log.

Right now CRootDataObj builds a CMessages log in its constructor, subscribes to its DMsgsChanged event, and passes RALDATIA.Library.DataObj.Common.DataObjName_Delimiter to the CDataFolder base. It wraps the log with Clear, Add and ReplaceLast, always passing !fSuspendLogReset. Observers are told about changes through _NotifyObservers(this, ENotifySpreadId.Changed, flag). External reference changes go through the fDataObj field of each external reference property, then NotifyTreeReference and NotifyTreeChanged, and end with fCommandManager.Clear(!fSuspendLogReset). When data is modified, ModifiedExtRoot is checked with CheckAndAddPartOf. The language types come from a LanguageLib namespace.

The cause is only the API rework. Other classes already call Observable.Notify on data objects and AddLogMsg or ClearLogMsg on the root, use the RALDATIA.Library.Language namespace, and use the renamed flags and spread ids. This class is the one left on the old names. I map each old call to its current counterpart and leave the surrounding logic alone. The log methods become ClearMsgs, AddMsg and ReplaceLastMsg, still with !fSuspendLogReset. The event becomes MsgsChanged. Every _NotifyObservers call becomes this.Observable.Notify(Changed, flag, this), keeping the root as the initiator. The delimiter becomes CDataObj.NameSplitKey. The data check becomes fDataCheckManager.Check(!fSuspendLogReset). The class is marked partial, probably because some of its members now sit in a second file, which still needs checking.

Some of these are not one-to-one, and I want to be clear about each. The tree notifications have no direct replacement. Both NotifyTreeReference and NotifyTreeChanged turn into Observable.Notify(ENotifySpreadId.FullTree, false), so ExternalReferencChanged ends up issuing that full-tree call twice. I should check whether one call is enough. The command manager offers ClearAll() with no argument, so the history is now cleared without the !fSuspendLogReset flag. The history is still dropped in both external-change methods, and still after OnReferenceChanged or OnDataChanged. In DataCheckManager_DataModified there is no ModifiedExtRoot or CheckAndAddPartOf any more. The source object now comes from e.DataObj, and its messages are collected with GetDataMsgs("", LogMessages) before the Changed notification.

Edge cases. The external-reference loop only rewrites a FullName that is exactly equal to e.fOldFullName. In that case the Substring after the old length is empty, so the new value is just e.fNewFullName. That behaviour does not change. In the data-modified handler the guard moves from a non-empty ModifiedExtRoot to a non-null e.DataObj. A null DataObj therefore means nothing is logged and nobody is notified, and nothing happens at all while fSuspendLogReset is set. Both external-change methods still assert fSaveWasMadeAfterLastChangeInProp first.

Beyond this file, I need to make sure the CMessages, CCommandManager, data-check manager and external-reference property types really expose the members I am calling. That means MsgsChanged, ClearMsgs, AddMsg, ReplaceLastMsg, ClearAll, Check, FullName and GetDataMsgs. I also need any other partial part of CRootDataObj to use the same namespace imports.

Tests should cover these points. Adding, replacing or clearing a log message raises a Changed notification whose direct-update flag is the inverse of fSuspendLogReset. A reference rename rewrites only exact matches to the new full name, raises ReferenceChanged, notifies observers with true, and leaves the command history empty. ExternalDataChanged also empties the history and raises DataChanged. The data-modified handler adds the object's messages to the log when e.DataObj is set and log reset is not suspended. It adds nothing and notifies no one when e.DataObj is null or log reset is suspended.